Other plugins have no way to learn when a player records evidence against a civilian. Citations, warnings, arrest reports and traffic stops are getting outward notifications. Evidence collection should notify external listeners too, with the civilian and the recorded evidence, so integrations can react.

Right now AddEvidence builds an EvidenceRecord inline with the given type, result and officer id and the source "Player Investigation". It appends the record straight into civ.Evidence, bumps the officer's activity counter and marks the database dirty. Nothing outside the service hears about it. The other recording paths, citations, warnings, arrest reports and traffic stop start and end, are being wired to raise events through BCJFApi in the Integration namespace, so evidence is the gap.

I'll pull the record into a local variable so the same instance that goes into the civilian's list is the one handed to BCJFApi.RaiseEvidenceCollected. I raise the event right after the add, so a subscriber sees the civilian with the new evidence already present. The null-civilian early return still runs first, so no event fires for a missing civilian. The raise method still needs a look for how it handles an exception thrown by a subscriber, since the activity increment and MarkDirty come after it. A test should confirm the event fires once per call, carries the stored record, and fires before the database is marked dirty.